The staff swap page offers employees who are away: on a trip, on a mission, or in a map house. Also, when a manager is sent on a trip, he stays listed as his room's manager. Away staff should not be offered, and a manager who leaves on a trip should leave his room. A test outside the staff test class needs to check both using the same staff scene and page helpers.

Right now the StaffTests constructor builds the scene the staff pages depend on. It gets a profile from TestGame.NewProfile, builds the tower with TowerScene.Tower, and sets up the single managers, SmallUIScript and the notification TextInputter. The helpers that tap a cell on the swap page and confirm it (PickOnSwapPage), and that open the trip page for slot 1 (TripPage), are private statics. The new regression test lives in ThrowOnGoodInputTests and needs that same setup and both helpers. I will move the setup body into an internal static method that returns the profile, and the constructor will just assign its result. That keeps one copy of the scene recipe instead of two that can drift apart. I will also make the two helpers internal. I still need to check that the other class's Dispose tears down everything this setup creates, since StaffTests relies on its own Dispose.

The fixes themselves go elsewhere. The swap page will only list employees whose working floor is above -100. TrippingManager will take a manager off his room, or a driver off his truck, before assigning the trip. The test should put employees at -100, -1003 and -200 and assert none of them is offered while the room's manager is. Then it sends that manager on a trip and asserts that room slot 1 is empty, his floor is -100 and his working state is 4.